The main window's code no longer agrees with the rest of the app, so it does not build cleanly. The window partials name the editor route three different ways. Some menu calls use a parameter name that the shared menu helper does not take. The save hook and a namespace import point at things this part of the window no longer uses. I want the document context menu, the save hook and the title-bar menu to line up with the current model and UI helpers. The project should build, and these surfaces should behave exactly as they do today.

Today this part of MainWindow builds the sidebar document context menu through `Ui.Item` calls. Every one of them passes its Segoe glyph as `icon:`: open, pin or unpin, archive, trash, restore and delete forever. It hooks the model's callbacks, with `_model.SaveFile` set to a method called `SaveFile`. The title-button click returns early unless `_model.Route != Route.Editor` is false. The partials each spell the editor route differently, as `AppModel.Page.Editor`, `AppRoute.Editor` and, in this part, `Route.Editor`, so there is no single route type they all agree on. The sibling files are settling on `Route.Doc`, and the title menu here has to follow or it stops compiling.

The root cause is drift between the window partials and the shared helpers and model. The fix is to rename at the call sites, not to add aliases or adapters. I change every `icon:` argument to `glyph:`, because that is the name the helper's parameter uses. A sibling partial is making the same kind of move, passing `strong:` instead of `bold:` to `Ui.Text`. I considered restoring an `icon` overload on `Ui.Item`. That would leave two spellings alive and invite the same drift again, so I keep one name. The save hook points at `SaveFileAsync`. That name says the method is awaited, and it probably matches the delegate the model expects. I still need to check that the method exists on the window under that name with a matching signature. The title-menu guard becomes `Route.Doc`, the same value the document-row highlight and the share path use.

I drop `using AIWritingPal.Platform;` because I believe nothing left in this file resolves through that namespace. That is an inference, so I will rebuild and watch for unresolved names before relying on it. I also change the pinned-group check from `==` to `is SideGroup.Pinned`. For an enum constant the two mean the same thing, so the condition for showing the move entries is unchanged: the row must be in the pinned group and `_model.Pinned.Count > 1`. This only matches the pattern style used elsewhere, such as `is not { } fromEditor` in the share path. The comment about `FindIndex` returning -1 describes the move entries, and I leave them alone.

The edge cases are about keeping behaviour, not changing it. Each menu item must keep the same glyph string under its new parameter name, for example `\uE74D` for both trash and delete forever. A trashed document, one with `DeletedAt` set, must still get only restore and delete forever. The title menu must still do nothing off the document route. Other places that call `Ui.Item` with `icon:`, or compare against the old route names, also need updating. Some of these are in files I am not touching here, and the compiler will point at them.

A test should confirm that the project builds. The pinned context menu should show move entries only when more than one document is pinned. The live and trashed menus should offer the right items with their glyphs. The title button should open its flyout on the document route and stay inert everywhere else. Saving through the model should reach the async save path.